Exporting resources of a type that has no console log category, such as NrmRsc or CptRsc, fails at once with a KeyNotFoundException, and nothing is exported. The export should go ahead for these types. When a type has no log category, the console log entry can simply be skipped. A missing log mapping should never block the actual file export.

Right now Apply builds a summary string of the resource names and then indexes JobResExpLogType with _type directly. That dictionary maps only some resource types to a ConsoleLogType. NrmRsc and CptRsc, for example, are not keys, so the indexer throws KeyNotFoundException. The logging call runs before the client-mode and server-mode export code, so one missing log category stops the whole export. The doc comments on _type and on JobResExpLogType even describe this throw as the contract.

I'll change that lookup to TryGetValue and only call ConsoleLogGenerator.Current.AddLog when a category is found. I could add entries for NrmRsc and CptRsc instead, but I don't know which ConsoleLogType they should use, and the next unmapped type would break again. Skipping the log is the smaller, more general fix. Both doc comments then need rewording so they say an unmapped type is exported without a log entry and doesn't throw. _type still has to be a valid index into ChangeSufix, and that requirement stays. A test should run Apply with an unmapped type such as NrmRsc and check that the export runs with no log written. A second test should check that a mapped type such as ImpRsc still writes its log entry under the right category.